When the in-game menu pauses the game, the phone and picture-frame ambient sounds keep playing. Background music that is non-fading and has a start delay configured sometimes never moves on to its delay once the track finishes. Unpausing also restarts the main track right away, even when it should still be waiting out that delay. Pausing and resuming should silence and restore all audio consistently.

In the update loop, a non-fading track moves into its delay phase only when Mathf.Approximately(_mainMusic.time, _mainMusic.clip.length) holds. A finished AudioSource doesn't reliably report a time equal to the clip length, so that comparison can miss. The track then sits silent and never sets _bgDelayStart. Checking !_mainMusic.isPlaying is the more robust end-of-track signal. That branch is only reached when the fade-on-loop condition fails, it already requires _bgDelayStart to be zero, and it keeps !_fadeOnLoop, so a fading track is untouched. Something still needs a look: a source that is paused could also read as not playing. When _allPaused is set, the update path probably has to skip this branch, or pausing would start the delay timer.

PauseAll handles the music and _mainAmbient but leaves _phoneAmbient and _frameAmbient playing, so I pause those two as well and unpause them in UnpauseAll. I call them without a null guard, which assumes they are always assigned; I should confirm that. UnpauseAll currently calls _mainMusic.Play() whenever a clip exists. If a delay is under way (_bgDelayStart nonzero), that skips the wait, so I gate the Play on _bgDelayStart being approximately zero. A test should pin down three things: music that ends with a delay configured starts its delay, pause/unpause silences and restores both ambient sources, and unpausing during a delay does not restart the music early.